The INI file manager class misbehaves in three ways. If no file name has ever been set, loading or saving throws a null-reference error instead of just returning false. Save and Save-As report success even when the INI write itself fails. And writing a set of values into a category that does not yet exist only creates the empty category and silently drops the values. Callers need a reliable true or false result, and new categories should receive the values they were given.

Every path that falls back to the stored file name first checks `_fileName.Length == 0`. That covers the empty string but not null, so an instance with no name yet throws a NullReferenceException before it can return false. I'll add a null check ahead of the length check in the load-style method, in both fallback branches of the second method, and in Save. Catching the exception is not the answer, because Save already has a catch block that would hide the real cause. A plain guard keeps the "return false when there is no name" behaviour the code already intends.

Save calls `INIFile.WriteIni` and then returns true no matter what. Since WriteIni returns a bool, Save should return that value directly. The save-as method writes the current file and then copies it over the target. It needs to stop and return false when the write fails, otherwise it would copy a stale or missing file and still claim success. The copy step and the note that `_fileName` keeps pointing at the old name stay the same.

In the category writer, the clear-then-write block hangs off an `else`, so a newly added category gets no values. I'll drop the `else` so both cases reach the write loop. For a new category there is nothing to clear, so I'll use an empty array instead of calling GetKeys, driven by `_bExist`, and update the comment to match. Tests should cover a null `_fileName` giving false for load and save, a failed WriteIni giving false from Save and skipping the copy in save-as, and a new category ending up with exactly the written values.